Several local variable names in this Unity script no longer match what they hold, and that makes the code hard to read. The robot found with GameObject.Find("abe") is stored in variables named after a different robot. The parsed web-response dictionaries are called insideItems. The fry handler stores its result in a variable named bakingResult. The KitchenLoader lookup is called Items. Each name should describe what it actually holds so readers aren't misled. Behaviour must stay exactly the same, and this matches the naming cleanup going on in the kitchen loader script.

This is a rename-only cleanup. onSubstituteResponse and LookAtPlayer look up the scene object named "abe", but they store it in a local called quavovik and derive quavovikPosition and quavovikPosition2D from it. Someone reading LookAtPlayer would think the angle is computed from a different robot's position than the one actually used. The update loop in the loader script still skips a key named "quavovik", so that name probably still means something elsewhere. That makes reusing it for abe all the more confusing.

The response handlers near the bottom share a pattern. They deserialize req.downloadHandler.text into a dictionary called insideItems, then deserialize its "response" entry. The outer dictionary is the raw API envelope, not any list of items, so apiResponse describes it better. The fry handler then calls its inner result bakingResult even though it reads "thingFried". That looks like it was copied from the bake handler, and I'll name it fryResult. The bake handler keeps bakingResult because it reads "thingBaked", and the sprinkle handler already has sprinkleResult.

Each handler also runs GameObject.Find("KitchenLoader") into a capitalised local called Items. That name suggests a collection and breaks the lowercase convention for locals. I'll call it kitchenLoader. In the sprinkle handler the lookup sits after the loop and the variable seems unused. I'm keeping the Find call rather than deleting it, because removing it is a behaviour-level decision that doesn't belong in a pure rename. The same goes for whether the fry and bake handlers ever read that local. I'll leave that question for a separate pass.

I considered a wider refactor, such as pulling the repeated double deserialization into a helper, or caching abe instead of calling GameObject.Find each time. Either would change structure and review scope. The loader script already keeps an abe field, so reusing it here is tempting. But that would add a dependency on initialization order, and I'm deliberately not doing it now.

The edge cases are all about scoping. Each rename stays inside its own method or else-block, so the same local name can repeat across handlers without clashing. Inside LookAtPlayer I have to rename every use consistently, including both operands of the Mathf.Atan2 call. Otherwise the code either fails to compile or, worse, still compiles against a leftover name. The string literals "abe", "KitchenLoader", "response", "kitchenStateOut", "thingFried", "thingBaked" and "sprinkledObject" stay exactly as they are, because they are the real contract with the scene and the server.

The companion changes in the loader script follow the same theme. abeObject, which is a Quaternion, becomes abeRotation, and kes becomes keys. A redundant .gameObject after Find("abe") goes away, since Find already returns a GameObject. No behaviour test is needed beyond confirming the project compiles and that the substitution explanation, look-at-player, fry, bake and sprinkle flows behave as before. If there is any automated coverage, it should pin that LookAtPlayer still sends the same x, y and angle computed from abe's position.